The arcade layout dialog's column and row number boxes take their width from the gallery tile size. The shell-commands text block takes its font size from a separator width. Changing the gallery tile size or the separator width therefore quietly resizes these unrelated controls. Each control should get its own value.

Right now the columns and rows NumberBoxes in the arcade dialog set Width to GalleryTileWidth. The Consolas TextBlock that shows the commands sets FontSize to FallbackSeparatorWidth. These constants belong to other concerns, gallery tile layout and separator sizing, and they only happen to hold usable numbers. If someone retunes the gallery tiles or the fallback separator, the dialog inputs and the monospace command text change size too. FontSize is a typography value, and borrowing a width constant for it makes no sense.

I'll give these controls plain literals instead: 200 for both NumberBox widths and 12 for the command font size. I'm not adding new named constants, because each value is used only here and is local to the dialog. I'm also not reusing any other shared constant, since that would just bring back the same coupling. The Minimum, Maximum and Value logic, the spin button placement, wrapping and selection settings all stay as they are. GalleryTileWidth and FallbackSeparatorWidth are probably still used elsewhere, and that needs a quick look before anyone thinks of removing them.